On a German Windows system the device info dialog shows wrong data and misbehaves. A battery level the device reports as 77.5 % comes out as a different number instead of 77,5 %. And if the device has auto-delete of old measurements switched on, just opening the dialog pops up a warning as though the user had changed that setting. The dialog should show the device exactly as it is, with no prompt and with auto-delete left on.

The device info parser normalises the battery field by turning '%' into a space and ',' into '.', then hands the result to Convert.ToDouble with CultureInfo.InstalledUICulture. On a German installation '.' is the group separator, not the decimal point, so "77.5" probably parses as 775. The string has already been forced into dot-decimal form, so the culture that matches it is InvariantCulture. Parsing the raw text with the current culture and no replacement would not help, because the device's own format does not follow the PC's locale. The second fault is in the CureLog dialog. When it loads, it assigns cB_DeleteLastMeas.Checked from _sD.b_DeleteOldMeas. That assignment fires cB_DeleteLastMeas_CheckedChanged, which seems to treat the change as a user action: it asks for confirmation, and cancelling probably reverts or resends the setting. This only happens when the device value is true, because an unchanged false raises no event.

I will unhook the handler around that one assignment and hook it back up afterwards, rather than add a guard flag. A test should run under LC_ALL=de_DE with deleteOld on and check three things. No message box may appear. The info text must contain "\t77,5 %" and the checkbox must be checked. After commandInfos, b_DeleteOldMeas must still be true.